In the settings view model, the Init callback for the client update settings child dialog stores the casted dialog view model in a variable named `res`. That name reads like a result or a resource, so the code is harder to follow. I want the variable to say what it holds. Behaviour should not change.

Inside the Init lambda, the parameter `l` is cast with `as` to IClientUpdateSettingsDialogViewModel and stored in a local named `res`. `InitView` is then called on it with a fresh ClientSigUpdateSettings copy and ClientUpdateConflicts. The name `res` is easy to misread as a result. That matters here because the same block also uses ResHelper<Res> for the title. I will rename the local to `updateSettingsDialog` so the call site shows it is the child dialog's view model. I will keep the `as` cast, the copy semantics and the comment about cancel behaviour exactly as they are.

This is a pure rename inside one lambda, so nothing outside it references the variable. The null case from the `as` cast behaves the same as before. A test can only confirm that the dialog is still initialised with a copy, so that cancelling leaves this dialog's settings untouched. No other file changes alongside, so no matching renames are needed.